The test suite builds the same fixtures by hand again and again. Pool entries for a prefab, a main camera, a difficulty at a given level, a panel registered with the menu manager, pointing the mouse at a world point, and static box colliders are each spelled out inline in many tests. Other test classes also borrow the reflection field setter from the motion tests. This makes the tests noisy and lets the copies drift apart. I want one shared helper for each of these, used everywhere, with no change in what any test checks.

In the motion tests, private fields are set through a local Set, and the meta tests reach into MotionTests.Set for the same job. That couples unrelated test classes. The setter belongs with the scene-building helpers in FirstScene, so I'll call it from there in both places. Pool entries are made the same way in the line-group spawner test, the graphics test and CabbageBoard: create a PooledObjectData, assign the prefab, and append a PooledObject with an amountToPool. I'll route all of these through one GameScene helper that takes the pool manager, the prefab and the amount, and returns the data. Callers keep the amounts they use today, which is 0 in the two tests and 2 by default on the board. The soft-body floor is three lines of BoxCollider2D setup, and a Box helper taking a name, position and size replaces it.

CabbageBoard is the tricky one. It collects entries in a private list and copies them into the manager just before activating the "Game" object, because the ObjectPoolManager doesn't exist yet when Pooled is first called. The shared helper adds straight to a manager, so I'll create the inactive Game object, the GameStateMachine and the pool manager at the top of the constructor. Game stays inactive until after setupBoard, so the manager probably hasn't initialised before its entries are in place, just as before. The buffered list, its AddRange and the System.Collections.Generic import can then go.

The other duplicates get the same treatment: the main camera, difficulties, panels and clicks go through shared helpers. Since this is pure consolidation, the existing tests passing unchanged is the check. It's worth confirming that the board still reaches AimState and that the pooled objects still spawn.